The replication helper code is hard to read and maintain. String literals are wrapped in pointless (string) and (object) casts. Locals carry meaningless names such as str2, num and num2. The version comparison in CheckSubscriberDbVersion is written as a ternary that returns true or false. Someone trying to follow the branch lookup, database-existence check or version check has to decode this noise first. The code should be tidied so intent is obvious from names and expressions alone, and every method should behave exactly as it does today: same queries, same results, same return values.

This helper class mostly wraps DataExecuter queries. CheckNetWorkDirectory tests a path for a leading double backslash and for existence. The database-existence check formats a query against sys.databases, escaping single quotes in the name, and reads a count. The branch listing reads TBRANCH rows and chooses BranchName or BranchName_loc based on Valvovo.Net.App.Direction. The iterator methods yield names and ValvovoType objects. CheckSubscriberDbVersion reads DatabaseCreationScriptVersion from TGENERAL on the publisher and on the subscriber, then compares them.

Everything works. The problem is readability. Every string literal passed to StartsWith, string.Format or the reader indexer carries a (string) cast. The format argument carries an (object) cast. None of these changes overload resolution in any way I need: a literal is already a string, and a string argument to the object parameter of string.Format binds to the same overload. So I can drop them all. The same goes for the names. str2 appears in two methods with unrelated meanings: a SQL query in one, a display name in the other. num and num2 give no hint which side is the publisher and which is the subscriber.

I'll rename rather than restructure. The query string becomes query. The branch label becomes branchName. The two doubles become publisherVersion and subscriberVersion, which match which connection each is read from: the default DataExecuter is the publisher, and the one built from the ServerModel connection is the subscriber. The expression "(num <= num2) ? true : false" collapses to the comparison itself, publisherVersion <= subscriberVersion, with identical semantics, including the equal-versions case returning true. I'm deliberately not touching the surrounding logic, such as how readers are disposed, the Convert.ToDouble parsing or the SQL text. Those would be behavioural changes that deserve their own discussion.

The companion cleanups elsewhere are of the same kind. One renames isValid and isValid1 in a view model. Another drops (string)null casts in the wizard localizer; I should confirm that Localizer.GetString has no competing overload that makes a bare null ambiguous there, since that is where a cast can actually matter. Others discard unused locals from UploadCrash and AddConflictJob, rename saveServerCommand to CanSaveServer where it is registered with the DelegateCommand, and fold the AddMergeSubscription result into the if. In this file, the edge cases to keep are the null-coalescing of databaseName before quote escaping, and the null-reader guards. Both stay exactly as written.

For the cast removals inside the iterator methods, yield-return bodies compile into state machines. Removing the casts on indexer keys there changes nothing about lazy evaluation. Reader column names must stay byte-identical: count, Branchcode, BranchName, BranchName_loc, name, TYPENAME, TYPEID, CHECKED, DatabaseCreationScriptVersion.

Tests should pin behaviour rather than names. CheckSubscriberDbVersion should return true when the publisher version is lower or equal, and false when it is higher. The database-existence check should still handle names containing an apostrophe and a null name. Branch listing should still pick BranchName in right-to-left direction and BranchName_loc otherwise. CheckNetWorkDirectory should reject empty input and paths without a leading double backslash.